The export connector's settings class doesn't build under the language level the connector has to compile with. It declares `Instance`, `ActivationCode` and `IsActivated` as automatically implemented properties with private setters, and that older compiler probably doesn't accept them. I want the class to build there with nothing changed for its callers. The three members must stay read-only from outside and return the same values at the same points as today. The `Activated` and `Expired` events must still fire as they do now. Callers shouldn't notice any difference.

Today the settings class holds three values in automatic properties. `Instance` is static and is set by `CreateInstance`. The private constructor sets `ActivationCode` to an empty string, then tries to read it from the `Activation.dat` file next to the export log directory. `CheckActivated` writes `IsActivated`. All three have an internal getter and a private setter. That shorthand is probably what the connector's compiler rejects. Nothing else in the class seems to depend on a newer language feature: `IsExpiring`, `IsExpired` and the readonly fields are already plain, and the event raising checks for null by hand.

The simplest fix is to give each property an explicit private field and a getter-only property that returns it. Inside the class I write to the field and keep reading through the property. I won't turn the properties into public fields, because that would change the surface callers and any reflection depend on. I also won't add private setters to the hand-written properties. With only a getter, the fields are the one place writes can happen, which keeps things plain. I'll declare the fields beside `m_FileName` and `m_ExpiryDate`, so all the state sits in one place.

The edge cases are the default values and the order of assignments. The static field starts as null, just as the automatic property did, so reading `Instance` before `CreateInstance` still gives null. The activation code field is set to an empty string before the file read, so a missing or unreadable file still leaves it empty rather than null. In `CheckActivated`, the old flag is captured through the getter before the field is overwritten. That keeps the check for a change from not-activated to activated, and with it the `Activated` event, working as before. The `Expired` check is left untouched.

I should search the rest of the connector for other automatic properties or newer syntax that would fail under the same compiler. I can't say from here whether any exist. The tests, which use lambdas and LINQ, probably build under a newer level and can stay as they are. A test should confirm that `Instance` is null before creation and set afterwards. It should also confirm that `ActivationCode` is empty when there is no activation file, and that `IsActivated` reflects the result of `CheckActivated`.